The forest setup creates a fresh "tree" and "dead tree" sprite for every tree it places, so identical trees end up with separate sprite objects. The flower sprites are already loaded once and shared by every tree. Trees should reuse one normal sprite and one dead sprite for the whole forest, as the flowers do, to avoid redundant loads and duplicate instances.

Inside the loop over the trees array, each iteration builds new Sprite("tree") and new Sprite("dead tree") and assigns them to the TreeSystem's normalSprite and deadSprite. The flower and dead-flower sprites, by contrast, are created once before the loop and shared through aroundSprite. So there is one pair of tree sprites per tree instead of one pair in total. How costly that is depends on what the Sprite constructor does with its name, which I still need to check.

The fix is to follow the pattern the flower sprites already use: build the two tree sprites once next to them, before the loop, and assign those same instances in every iteration. The SpriteRenderer still takes its sprite from the TreeSystem, so what each tree displays does not change. One thing still needs a look: whether any code mutates a TreeSystem's sprite object in place. With shared instances, that would now affect every tree. A test should confirm that all trees in the forest refer to the same normal sprite object and the same dead sprite object, and that each tree still shows the right one for its isNormal flag.